The Language Terminal termbase handler has fallen behind the termbase handler base it derives from. The base now requires entry deletion, which this handler lacks, so users cannot delete entries from Language Terminal termbases. The manual lookup status type and the home of the filtering helper have also moved. Separately, lookups skip termbases that contain the lookup source language when it is not their main source language. The handler should build again, support deleting entries, and include every termbase that holds the source language.

The handler's lookup loop skips a termbase unless `projectInfo.SourceLanguage` equals the lookup's source code and `TargetLanguage` equals its target code. A termbase that carries several languages is therefore passed over whenever the wanted source is not its primary one. I plan to ask `projectInfo.GlobalInfo.ContainsLanguage` about the source code and keep the exact comparison on the target. The comment above that check still promises an exact pair match, so I need to revisit it so it no longer misstates the source side.

The remaining edits follow the base class. `ManualLookup` has to take `ManualTermbaseLookupStatus` by ref. Its body still throws `NotSupportedException`, because Language Terminal has no manual lookup. The base's abstract delete member needs an override. I will model it on `AddEntry` and `UpdateEntry`: call `proxy.DeleteTBEntry` with the termbase's `GlobalInfo.OriginalGuid` as a string and the entry's ID. I use the original guid rather than the local guid because update already uses it, and the server knows the termbase by that id. In the batch lookup, `GetFilteredProjectTBs` is now reached through `infoCollection` rather than `this`. It keeps the null source and the target-only filtering, plus the QA flag. I also need to check the other handlers derived from the same base, since they probably need the same delete override and signature change.

A test should cover three things. First, a lookup finds a termbase whose language list includes the source code even though its primary source differs. A termbase with the wrong target must still be skipped. Second, deleting an entry sends the original guid and the entry ID to the proxy. Third, manual lookup still throws.